When saving a family to the application data folder and opening it fails, for example because the file can't be written, the family document is left open in Revit. It should be closed whether or not the save succeeds, so no stray document stays behind.

Right now the handler builds a file name from `family.Name` plus ".rfa" under the application data location. It calls `doc.SaveAs(filename)`, then `doc.Close(false)`, then closes the form and opens the saved file with `_uiApp.OpenAndActivateDocument`. If `SaveAs` throws (a locked or existing file, a bad path, a Revit refusal), the exception skips `Close(false)`. The family document then stays open, hidden, in the Revit session.

I'll put `SaveAs` in a try and move the close into a finally. Closing without saving is still correct there: either the file is already written, or the save failed and there is nothing worth keeping. The exception still propagates, so `Close()` on the form and the open call are skipped, which is what I want after a failed save. Whether an outer handler reports the error needs a look. A test should force `SaveAs` to fail and check that the document is closed and that no open is attempted.